Opening a program's page from the app does nothing: the app asks the system to start the bare URL, but in this environment nothing is registered to handle it, so the page never appears. The page should open in the browser, and a failure should be logged rather than passing unnoticed.

Right now the method builds the program page URL from the program name, the internal language code and a base URL, then puts it into a new System.Diagnostics.Process as FileName and calls Start. That is a shell start of a bare URL, and here nothing is registered to open it. The store page code in another file has the same problem. The store menu already goes through NetUtils.OpenUrlInBrowser, so I'll use that helper here as well instead of adjusting the ProcessStartInfo.

The helper returns nonzero when it fails. In that case I log an error that includes the URL, so a page that did not open can be traced. The Process object is no longer needed, so it goes. The store page will get the same handling, and its analytics event will be sent only when the page actually opened. A test should check that the browser opener receives the same URL as before, and that a failure writes the log entry.